In the pre-game lobby, a player slot whose car is both on its charger and low on battery does not show the red warning state. The slot instead keeps whatever look it had before. A car in either condition, or in both, should show the warning so players notice it.

SetStatusState uses the condition isOnCharger && !isLowBattery || !isOnCharger && isLowBattery || isSelectingVehicle. The two battery terms together act as an exclusive-or, so when both flags are set and a vehicle is chosen, neither the warning branch nor the later branch runs. The doc comment even admits that the widgets then keep their previous state. The second method's check on ContainterBGSprite.enabled has the same exclusive-or, and its else-if only covers the case where everything is false, so it falls through in the same way. I'm replacing both with a plain isOnCharger || isLowBattery || isSelectingVehicle. With that, the existing else-if on all three flags being false becomes the exact complement, and no state is left unhandled. I'll also rewrite the comment to match.

A test should put a guest's car in low+charging and check the lobby slot. The ProfileLabel should be red, VehicleLabel disabled and StatusLabel enabled, with the status text reading CAR ON CHARGER.